The report configuration item model and the inverter connection ("Verschaltung") lookup have had their APIs reshaped, so the code deciding whether a report item shows in the options and whether it can be part of a report no longer builds. It needs to work against the current APIs with unchanged behaviour, including the ThreeD rule for non-premium users and the NoPolystring check.

Today `IsConfigItemVisibleInOptions` calls `CheckedVisible()` on `_configItemModel` and tests the ThreeD restriction via `ReportConfigItemModelTestIfSystemRestriction`. The same test method is used in the loop over every `ReportConfigItemSystemRestriction` value. The NoPolystring branch gets a `WRVerschaltung[]` from a static `VerschaltungsGetter.GetVerschaltung(projectModel)`. The model now exposes visibility as the `IsVisibleInOptions` property and the restriction test as `IsDependingOn`. `VerschaltungsGetter` is probably now instance-based: it is built with the project model and returns a sequence. So I'll switch to those members, construct the getter with `projectModel`, and call `ToArray()` so the local stays an array and the following polystring logic is untouched.

I'm not changing any conditions. Premium users still see ThreeD items, non-premium users don't, and the loop still skips `None` before testing. I should check that `IsDependingOn` has the same semantics as the old test, and whether passing `projectModel` both to the constructor and the method is intended. Tests should pin visibility for premium and non-premium with and without a ThreeD restriction, and that a single polystring inverter with a non-free MPP tracker still excludes NoPolystring items.